When the Disk Scrubber window first opens, the Start (wipe) and Stop ribbon buttons are already clickable, even though nothing has been chosen to wipe and nothing is running. Both should appear disabled at startup so users can't trigger or stop a wipe prematurely.

In the designer setup for the ribbon, btnStart is a split button that carries the contextWipe menu and the disk images, and btnStop has its images and the "Stop" text. Neither sets Enabled, so both take the default of enabled. At launch a user can therefore open the wipe menu or press Stop before any target is selected or any operation has begun. I'll set Enabled to false on both in the designer initialisation so the form starts in a consistent idle state. I prefer this to disabling them in the form's load handler because the designer is where the rest of their initial state already lives.

This only fixes the starting state. The code that selects a target and starts or finishes a wipe probably already toggles these buttons. It still needs a check that it enables btnStart once a target exists, enables btnStop only while a wipe runs, and restores both afterwards, or the buttons stay dead. A test should confirm both are disabled right after construction and become enabled at the correct transitions.